When I pause a run and press Give Up, the game-over screen comes up but the pause menu stays open with it. The two screens end up stacked, and the pause panel sits there with its score, missions and buttons still visible. Giving up should close the pause menu and leave only the game-over screen, the same way Resume leaves only the countdown. This needs to behave correctly from the built scene because the end-to-end menu tests drive it by clicking through pause, Give Up and game over.

In the scene setup, the Give Up button on the pause panel only gets a GameOver component. That component ends the run and brings up the game-over screen, but nothing on the button hides the pause panel, so it stays visible. Resume works differently. It has a ResumeGameAction with the manager and the countdown screen wired in, so that path handles its own swap. Give Up has nothing like that.

I could teach GameOver to find and hide the pause menu itself. But GameOver is probably also triggered when the run ends without the pause menu being open, so it shouldn't depend on a particular panel. The project already has SwapMenuAction for click-driven menu changes, so I'll add one to the Give Up button next to GameOver. I'll give it the manager and set its hideTarget to the pause panel's UIPanel. I'm not setting a show target, because GameOver already brings up the game-over screen. I still need to confirm that SwapMenuAction handles a missing show target without failing. I also need to confirm that both components react to the same click and that the order doesn't matter.

While I'm in this block, I'll tidy the countdown setup. Right now the countdown panel is created in the middle of the pause buttons. Its screen component is created inline on the resume assignment, and its title, digit and overlay sprites are filled in afterwards through resume.Countdown. I'll build the countdown panel before the pause panel, fill in all its fields there, and hand the same ResumeCountdownScreen to the Resume action. This also puts the countdown earlier among root's children. That probably affects sibling order, so I need to check that its overlay still draws as intended.

The tests should check four things. After Give Up, no PauseMenuScreen can be found. The game-over screen shows the session score and coins, and the coins are banked into the wallet. The name prompt still appears. Resume should still hide the pause screen, show the countdown until it finishes, and keep the car still while the countdown runs.